The override-context control in the SortFilter forms uses enum member names that the FormsFramework library no longer defines: FixedCommand.AddMember and AdvancedBorderStyle.None. The code should use the library's current names so it builds again, with the add button and border behaving as before.

Right now ApButtonsButtonClick switches on FixedCommand.AddMember to open the add dialog under a wait cursor. The designer code sets _odcOverrideContext.BorderStyle to AdvancedBorderStyle.None. Other forms in this codebase are moving to the library's current names at the same time: NoBorder, Style3D, Save, Cancel and the oem-prefixed OlapEditMode values. So the old names here probably no longer exist, and this file will not compile.

I map AddMember to FixedCommand.New and None to AdvancedBorderStyle.NoBorder, the same border replacement the other SortFilter forms use. I leave the cursor handling and the finally-based restore alone. I still need to check that the button panel actually raises New for its add button. If it raises some other key, the case will compile but never fire, and clicking add will do nothing. A test should confirm the add button still opens the dialog and that the wait cursor is restored afterwards.